When the camera opens on one interface but turns out to be a different camera type, it is closed and the open loop runs again. The retry may not use the intended interface. Every attempt should try the interface the loop currently points to.

Right now wInterfaceType is set to the first entry of Interface_Types once, before the loop. After that it only changes in the branch where PCO_OpenCameraEx fails and ++nInterface is still below interfaces.Length. The comment says a camera of another type is closed and the loop opens again, and that path leaves wInterfaceType untouched. So the struct only follows nInterface when the open call itself fails. Also, open is passed by ref, so the SDK call might overwrite the field, which would leave it stale either way.

I'll assign wInterfaceType from interfaces.GetValue(nInterface) at the top of each iteration, right before PCO_OpenCameraEx, and drop the earlier assignments. Then every attempt, including the first, reads the current index. The failure branch keeps its bounds check before looping. I still need to check whether the wrong-type path advances nInterface and keeps it in range, because GetValue would throw past the end. A test should open a mismatched camera and confirm the next attempt uses the next interface.